When looking for a place to route around an obstacle, FindClosestAvailableNode only considers road nodes linked to the node nearest the position. It never considers that nearest node itself, even when the target can reach it and it lies far enough away. The result is sometimes null or a worse node than needed. The nearest road node should also count as a candidate.

Today the method finds `node`, the closest on-road location to the position. It then picks the closest location that passes three checks: it is in the `reachable` set from `Search(start, null)`, it lies at least `minDistance` from the position, and a connection in `mConnections` joins it to `node`. The nearest road node has no connection to itself, so it can never pass, even when it is reachable and already outside `minDistance`. Near an obstacle it is usually too close, so this rarely shows. When it is far enough away it is the natural answer, yet it gets skipped for a farther neighbour, or the call returns null.

The fix is to let the filter accept `l == node` as an alternative to the connection check. I keep the reachability and distance checks in force for that case, so a blocked node under an obstacle is still passed by. I am not changing how `node` is chosen. I am also updating the summary to say the node itself is a candidate. A test should cover three cases. The nearest node at or beyond `minDistance` and reachable is returned. A nearest node closer than `minDistance` still falls through to a linked neighbour. An unreachable nearest node is never returned.